Two methods in the Dratarel integration class deserialize different SOAP responses into a local that has the same vague name, `respostaAs`. One holds an `autorizacaoProcedimentoWS` and the other a `situacaoAutorizacaoWS`. That makes the two methods easy to confuse when reading or debugging. Each local should be named after the response type it holds. Behaviour must not change.

In the first method, the response body is turned into an `autorizacaoProcedimentoWS` with `XmlToObject`, and `GetDadosInternacao` is called on it to get the glosa and the resultado. In the second method, the body becomes a `situacaoAutorizacaoWS` and `GetDadosAutorizacaoInternacao` is called on it. Both locals are named `respostaAs`. That name says nothing about which message type was parsed, so a reader has to look back at the generic argument each time. I'll name each local after its type, `autorizacaoProcedimentoWs` and `situacaoAutorizacaoWs`, with a lowercase "Ws" suffix to keep normal camelCase. I considered a shared generic name like `resposta`, but that keeps the same ambiguity.

This is a pure rename inside two method scopes. Each local is used only for the following `Get...` call, so only those call sites change. `XmlRetorno` still takes `_servicoSoap.ResponseContentBody` directly, and the glosa/resultado handling is untouched. No test should change behaviour. Any tests covering a glosa response and a successful authorization in each method should still pass unchanged.